Saving a match's analysis page fails or stores bad data in several cases. A team or league name with an apostrophe breaks the insert. An empty numeric field, such as a missing half-time score or handicap, produces a statement the database rejects. Fields that come quoted from the page's script data keep their quote marks. An odds line with no comma crashes the loop. Every parsed row for the wangji, jinzhan and peilv tables should be stored with exactly the value the page shows, and a malformed odds line should be skipped.

Right now every insert in this file is built by string concatenation. The five match tables (wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu, jinzhankeke) share one column list. Their values are spliced in: fields 0, 2, 3, 10 and 11 go in bare and the rest sit inside single quotes. The peilv insert does the same with its ten columns. Nothing is escaped, and a value that is empty or contains a quote changes the shape of the statement itself.

That is the root of every symptom. An apostrophe in zhuqiuduiming or keqiuduiming ends the literal early. An empty jinzhan[10] leaves two commas in a row. A field that arrives from the page's script with its own quotes gets wrapped a second time, so the stored text keeps them. For the odds, m.Groups["oupei"].Value.Split(',') can return a single element, and then jinzhan[1] throws before the "115" check does anything useful.

The other form that writes the same tables hand-rolls EscapeSqlText and ToSqlNumber, and the peilv path elsewhere has SqlText and SqlLiteral. I could copy those helpers here, but then each file keeps its own rules for quoting, emptiness and numbers, and they have already drifted apart. Instead I'll pass the values to dbm.ExecuteADU as parameters. The database then handles quoting and empty values, and I never have to reason about escaping. The five match tables need the same twenty-one values in the same order, so a shared placeholder tail and a shared row builder on FuPanBiao, JiBenMianValues and JiBenMianRow, keep the value order defined in one place for all the forms. Each call site still names its table and spells out the column list. JiBenMianRow takes scheduleID, the split array, and the six team values pulled from the regex groups, in the order the columns list them. For peilv I'll write the ten placeholders inline and convert each field through FuPanBiao.JsValue. That helper has to strip surrounding script quotes and turn an empty field into a database null, not an empty string. The other form's SqlLiteral now has the same empty-to-null rule, which keeps the two paths in agreement.

Edge cases I need to keep in mind: the wangji filter that drops rows whose first field contains "90" through "99" stays exactly as it is. It still decides whether dbexe is set at all, and the dbexe != "" check still guards the call. The odds condition becomes jinzhan.Length > 1 && jinzhan[1] == "115", so a line with no comma is passed over rather than thrown. Numeric columns that used to be written bare now receive whatever JsValue or JiBenMianRow produce, so I should check that text such as "-0.25" still reaches a numeric column correctly once it goes in as a parameter.

This can't be a local change. ExecuteADU has to accept the extra values on both the int-returning and bool-returning database classes, because the other forms call it with the same row. Those forms drop their inline concatenation for the same shared pieces, and the literal helpers elsewhere should agree with JsValue on what an empty field means.

Tests should pin down that a team name containing an apostrophe round-trips intact, and that an empty score or handicap field is stored as null with the row still inserted. They should also check that a quoted field comes back without its quotes, and that an oupei entry with no comma is ignored while the others are stored. The existing odds refresh test could run both with and without the online page to cover both paths.